Several scripts wrap calls in casts that add nothing: the boss blood-loss and blood-gain effects cast the pooled spawn result before reading its game object. Two hero scripts cast the current Spine track entry before reading its name. This noise makes the code harder to read, and the casts should go while behaviour stays the same.

In BloodManager, both the damage path and the heal path spawn a MultyExplosionEffect through PoolMaster.GetInstance().SpawnItem. Each then applies `as PoolItem` before taking `.gameObject`, sets the Boss_LossBlood or Boss_AddBlood animation, and sets sortingOrder to 300. I believe SpawnItem already returns PoolItem, so the `as` does nothing. It also does not make failure any safer: if it ever yielded null, the `.gameObject` access would throw anyway. I still need to confirm SpawnItem's declared return type before dropping the cast. If it returns something wider, removing the cast would either fail to compile or resolve `.gameObject` through a different type. Dropping it is cleaner than switching to a hard cast, which would only restate the same type.

The same cleanup applies to Hero_HarvestManager and HeroManager. In their state_End handlers, state.GetCurrent(trackIndex) is probably already typed as Spine.TrackEntry, so the explicit cast before ToString() is redundant. The animation-name comparisons against "ruchang" and "5moves" stay as they are. There is no logic to test here. A successful compile plus a quick check that the blood effects still spawn, and that those end-of-animation branches still fire, covers it.